The constraint property classes for lock limits, elasticity, damping, current force and torque, and friction controller options are cluttered with explicit casts that add nothing. Every label lambda passed to a base constructor is wrapped in a Func<string> cast, and every measurement unit returned from GetDoubleUnit is cast to INumericPresentation. This makes the constructors hard to read and review. The same noise appears in ribbon capsule constructors elsewhere. The code should read as ordinary C#, with no change at all to labels, units, values or which lock a property reads.

Right now each constructor in this group forwards its display text to a base class as a lambda with an explicit Func<string> cast. Some pass one lambda, for example the friction controller enable property. Others pass two, a category such as type() plus Resources.ConstraintLockOptions and a label such as Resources.ElasticityPropertyText. Some also pass a bool min. The GetDoubleUnit overrides build a measurement unit such as ForceMeasurementUnit, TorqueMeasurementUnit or AngularDampingMeasurementUnit and cast it to INumericPresentation before returning it. Some overrides do this in a switch on wrapper.CType, returning angular for 0, linear for 1, and falling back to base.GetDoubleUnit otherwise.

None of these casts is needed. A lambda converts implicitly to the delegate type the parameter declares. A unit object converts implicitly to the interface return type only if its class implements INumericPresentation, and the casts compiling today do not prove that, because an explicit cast to an interface compiles for any unsealed class. Each return in the switch converts on its own, so mixing the angular and linear types there causes no trouble. I plan to drop the casts and leave everything else alone. That includes the lambda bodies, the string concatenations with " ", the ternary in the static friction range label that picks Resources.FrictionControllerForwardDirection or Resources.FrictionControllerReverseDirection, and the this.isMin assignment. Captured variables such as type and min are captured exactly as before, so the labels keep their lazy evaluation.

The one real risk is overload resolution. A cast on a lambda can be doing real work if a base constructor has overloads that also take a lambda at the same position, such as another delegate type or an Expression. Without the cast, the call could become ambiguous or pick a different overload. Before I change each call site I need to check the constructors on the bases: PropertyUtils.BooleanSimpleProperty<ConstraintWrapper> and the unnamed bases behind the torque, elasticity, damping, current force and torque, and friction properties. A plain string overload is harmless, since a lambda cannot convert to string. The same check applies in the capsule file. There, GravityStrengthCapsule passes a bare null where it used to pass (Func<string>)null, and a null literal fits any reference-type parameter. If a constructor with the same arity takes something else in that slot, the bare null would be ambiguous. The Image cast on Resources.Body16x16Image can go only if that resource is already typed as an Image.

The alternative would be to keep the casts and add a suppression or a code-style exception. That keeps the noise for no benefit. Another option is to turn the lambdas into method groups or cached static delegates. That would change allocation and capture behaviour and goes beyond a readability cleanup. A straight removal is the smallest edit that cannot change runtime meaning, as long as the compiler picks the same overloads.

The comments in the current force and current torque constructors matter here. They explain that a non-empty label prefix marks the per-axis variant and is evaluated once at construction. This cleanup must not move or alter that logic. It stays exactly where it is, and only the argument casts in the base call change. Other files in the same namespace probably have the same pattern, and the capsule file gets the same treatment alongside this one.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. A test should pin down the observable behaviour for a few representative properties. For the linear and angular elasticity, damping, and static friction range variants, the category and label strings should match the current output for both values of min. GetDoubleUnit should return the same concrete unit type for CType 0, 1 and any other value. The linear current force property and the angular current torque property should still read the per-axis lock, and the parameterless versions should still read the generic one.